When OS Insights is opened for an item and the places service answers with an error whose XML body is not the shape the add-in expects, the user does not reliably get a clear message. The user should see exactly one unexpected-error dialog saying "OS Insights returned an unexpected error: …" and nothing else. Any odd refusal must surface as a readable error, not a crash or silence.

OrdnanceSurvey.OSInsightClick probably reads the refusal body assuming one known error layout. A body of another shape then probably fails somewhere else, maybe as a null node or a second dialog, and not in the path that reports through the unexpected-error form. I still need to trace how the response is parsed and where each failure branch goes. The fix should send any body it cannot interpret to one report whose text begins "OS Insights returned an unexpected error: ". Adding a case for one more known layout would only move the problem to the next shape. The insights window itself may still open, but it must not add a second error dialog.

The test needs real settings to point at a service that refuses. So it saves the current OSSettings first and restores them in a finally, with a places key and a PlacesUrl pointing at a geocoder that gives an XML refusal of its own shape. A timer notes every new visible dialog that is not OSInsights, with its lblMessage text. It closes those dialogs, and closes OSInsights once an error is seen or after ten seconds, so the modal call returns. The test asserts there is exactly one such dialog, an UnexpectedError whose message starts with that prefix.